In the sweep measurement handler for new readings, the third argument is called a time stamp. The code actually treats it as a level: it takes the minimum against the stored silent levels and passes it on as a reading. The misleading name makes the handler hard to follow and easy to misuse. It should say what the value is, and behaviour must not change.

m_InternalMeasurement_NewMeasurement takes a frequency, a level and a third double named timeStamp. Readings at 0 Hz are dropped. In the tone case, it adds the frequency to fSilentMeasurementValues with Double.MaxValue and forwards all three values to m_NewToneMeasurement. In the silent case, it takes Math.Min of the stored entry and timeStamp, stores the result, and reports the frequency, timeStamp and that minimum to m_NewSilentMeasurement. Taking a minimum against values that start at Double.MaxValue, and reporting the result as the minimum level, only makes sense if the third value is a measured level. So the name is wrong, not the logic.

I am only renaming the parameter to measuredLevel and updating its three uses. I am not touching the dispatch or the Min logic. This is a private handler, so callers pass the value by position and should not need to change. It is probably worth checking that the delegate that feeds this handler, and the tone and silent event signatures, use matching parameter names. The existing behaviour is the thing to keep stable: the silent pass should still report the running minimum per frequency, and the indexer should still throw for a frequency the tone pass never recorded.